On the invoice report, setting the payment recapitulation view type to show the caption and footer without the payments header also hides the payment notes. Lines such as "Uplata - zatvaranje računa" then drop out of the payment rows. Notes should appear whenever notes are meant to be shown, whatever happens to the header labels.

In the invoice report's layout code, the visibility of txtNote is copied from lblNote.Visible. So the note column only shows when its header label is visible. When PaymentRecapitulationViewType is 'Caption,Footer', the header is probably turned off, lblNote goes with it, and the notes vanish with the label even though the data is there. The label's visibility is the wrong thing to follow. I'll tie txtNote.Visible to IsShowNote instead, which is the setting that decides whether notes belong on the report at all. I could instead keep lblNote visible or add special-case header logic, but that would bring back the header that this view type is meant to hide. The other textboxes may tie their visibility to labels in the same way, and that still needs a look.

The test sets the view type to 'Caption,Footer' through TestDb and exports RptInvoice. It then asserts that a tab-separated payment row keeps its date, amount and note text "Uplata - zatvaranje računa".